Several Android client classes use local names, fields and parameters that don't match what they hold. In PurchaseActivity, the IPurchaseRepository is called `productProvider`, and the ImageView for the product image is called `shippingMethodTxt`. Related adapters and activities have the same problem. Readers are misled about what each variable is. Rename these so each name matches its type and purpose, with no change in behavior.

PurchaseActivity keeps an IPurchaseRepository in a field and constructor parameter named `productProvider`. OnCreate uses it to call GetPurchaseById. In the same method, the view found by Resource.Id.product_image is an ImageView but is named `shippingMethodTxt`, which suggests a text field about shipping. Neither name reflects what the object is. The same kind of mismatch shows up in PurchaseListAdapter (`searchProvider`, `tasks`), MenuListAdapter (`purchases` holding menu items), the offers activities (`phoneNumberText` for a search box, `webView` for a WebViewClient), and an activity with a stray `logoImg1`. I'll rename them to `purchaseRepository`, `productImg`, `purchases`, `menuItems`, `searchText`, `webViewClient` and `logoImg` respectively.

This is purely renaming. Types, constructor signatures and call order stay the same, so anything injecting PurchaseActivity or building the adapters keeps working. C# callers pass these arguments by position, though any named-argument call sites would need a check. I need every use of each renamed symbol to change, including the ones inside lambdas, since a missed one won't compile. I'll leave the existing comment about empty purchase models alone.

A test is mostly redundant here. The build itself confirms the rename. At most, an existing smoke test should show PurchaseActivity still loads a purchase by id.